Each range class (decimal, long, int and date-time bounds) carries its own copy of the bound properties, the emptiness check and the text form. The decimal and long ranges call their bounds Low/High while the others use From/To. None of them can be sorted. I want one consistent From/To naming across all of them. They should sort by start and then by end, with an open (null) side coming first. I also need a pair of amounts edited together, such as a table's stake and fee, that sorts and clones the same way.

Today BLDecimalRange and BLLongRange expose Low and High. BLIntRangeFilter and BLDateTimeRange expose From and To. All four repeat an IsEmpty check and a ToString that joins the two bounds with " - ". None of them is comparable, so a list of them cannot be sorted. Rather than adding a comparer to each class, I'm pulling the bounds, IsEmpty, ToString and a CompareTo into a generic abstract base constrained to struct, IComparable<T>. Each class keeps its constructors and its CreateTransport, and BLDateTimeRange also keeps its starting-range method. The transport keeps its own field names: low/high, from/to, start/end.

For comparison, nulls go first. When either side is null I compare "has a value" as booleans, so false sorts below true. Two nulls are equal. Comparing against something that is not a range over the same bound type returns 1. Callers that read Low or High, including this test file, have to move to From and To. That probably means grepping the rest of the project as well. The new pair type derives from the base and adds Clone. My test sorts four pairs and pins the From order as null, 1, 1, 5. It also pins the tie at 1 being broken by the smaller To.